The RespondentEmailLog column collection in the data-access layer is not usable today. Its Columns and OrderedColumns collections and its five column fields (Id, TaskId, TimeStamp, RespId, EmailTo) are never given values, so anything that registers or looks up these columns gets nulls or fails. Code that builds queries against the respondent email log needs real column definitions with the correct SQL types and sizes, in the same form as the other tables in the layer.

Right now RespondentEmailLog declares Columns and OrderedColumns as static readonly with no initializer. Only a static constructor of the class could assign them, and they stay null until one does. The five public ColumnDefinition fields are also plain declarations. The existing comment warns that unless they are built before being registered, null entries end up in both collections. The registration that fills Columns and OrderedColumns probably lives in a static constructor in another part of this partial class. So with the current declarations it either throws on the null collections or stores null columns.

One option is to build everything inside that static constructor, which is what the readonly comment points toward. I prefer field initializers instead. They run before the static constructor body, so both collections and all five columns already exist when registration happens. This also matches how SegmentNode, tasktype, ProjectQuotaQuestion and PanelistParticipation declare theirs. Each column gets TableDefinitions.RespondentEmailLog, its name, its SqlParamType, and the size and flag arguments for that column:
- Integer for Id, TaskId and RespId.
- Datetime for TimeStamp.
- VarChar with size 255 for EmailTo.

Id is the only column whose last two flags are true. The doc comment should say plainly that initializers run first.

I still need to confirm that TableDefinitions.RespondentEmailLog does not depend on this class during its own static initialization. A cycle there could hand back a null table reference. The Tortebex.Framework.Common.Utils using looks unneeded once the columns use TortebexConstants from Tortebex.Framework.Common. I should check that nothing else in the file uses it before dropping it.

A test should touch RespondentEmailLog and assert the following:
- The collection returned by its GetColumns-style accessor holds exactly five non-null definitions.
- They appear in registration order.
- Each has the expected name, type and size.
- Looking up a column in Columns returns the same instance as the public static field.